The event-listener wrapper type used for `addEventListener` is being renamed to `VelvitroEvent` across the project. `WelcomThegodProxy` still wraps its handlers in the old `GluffyEvent` name, so it is out of step with the rest of the code and probably fails to build once the old name goes away. Its constructor subscriptions must keep working exactly as they do now.

The `WelcomThegodProxy` constructor calls `init()` and then registers six handlers, each wrapped in a `GluffyEvent`. Four go on `MsgManager.Instance`: `onEventDataInfo`, `onEventDraw`, `onEventTaskTake` and `onEventNoticeLog`. Two go on `Model.eventManager`: `onFeatureTime` for `BaseEvent.FeatureTime` and `onExchange` for `BaseEvent.ExchangeFinish`. Other proxies and views, such as `WolveDocDiceProxy`, `GuoQingProxy` and `LuckV2Proxy`, are moving the same registrations to `VelvitroEvent`. I only swap the wrapper name at each call site. Every message key and handler stays the same, and so does the order of registration and the later `TotalValue` assignment.

I am not adding a shim or alias for the old name. A plain rename at every call site keeps one spelling across the codebase. This file only adds listeners and removes none. In files that remove listeners with a fresh wrapper instance, removal probably depends on how the wrapper compares instances. That is worth a look, but it is not a concern here. I still need to search the rest of the project for leftover `GluffyEvent` uses. A test should confirm the project compiles and that each of the six events still reaches its handler in this proxy.